The plugin-loading code declares each per-file assembly resolver through its interface, keeps a file-wide alias only for that, and then casts the object back to the concrete resolver type just to add the plugin's folder as a search directory. It happens in two places. Along with similar cleanups elsewhere in the project, I want this code to read plainly with no change in behaviour. Assemblies placed beside a plugin must still resolve in both loading paths.

Today both loops over Path build a Mono.Cecil.DefaultAssemblyResolver, store it in a variable typed as IAssemblyResolver, and then use `as Mono.Cecil.DefaultAssemblyResolver` to call AddSearchDirectory with the parent folder of Path[I]. That cast can never give null, because the object was just built as that type, so it only adds noise. The file also carries a `using IAssemblyResolver = Mono.Cecil.IAssemblyResolver` alias that exists only for these declarations. If I declare the local as DefaultAssemblyResolver from the start, the cast goes away. ReaderParameters.AssemblyResolver still accepts it through the interface, so the ReadAssembly calls stay the same and the alias is no longer needed. I prefer this to keeping the interface type and casting more neatly, because nothing here needs the abstraction. Both loops get the same edit so they stay in step.

Before I drop the alias, I need to confirm that no other use of IAssemblyResolver remains in the file. I also need to confirm that the unqualified DefaultAssemblyResolver resolves only to Mono.Cecil's. The file already uses AssemblyDefinition and ReaderParameters unqualified, so a Mono.Cecil import is probably present, but another imported namespace could still make the name ambiguous. The behaviour stays the same. A test should load a plugin whose dependency sits in the plugin's own folder and check that it resolves through both loading paths, and that each file gets its own search directory.